The menu scene the tests build doesn't match the real layout. The gold refill countdown text and image should live inside the salary button. The Quit panel and the salary button should start hidden. Tests need to check the real hierarchy and starting visibility so they catch regressions in how the menu opens.

Today the menu tests read the refill countdown from cvs_Main/text_salary, a direct child of the main canvas. In the real screen that text sits inside btn_salary. The scene builder is being changed to move text_salary and im_salary under btn_salary, so the old path stops resolving. The builder will also create Quit inactive and hide btn_salary at startup. So the countdown test must read cvs_Main/btn_salary/text_salary both before and after running two seconds. Otherwise it would fail to find the object, or would compare text on the wrong node.

For the quit-flow test, I want to pin the starting state first. Right after StartToMenu, both Quit and btn_salary should be inactive. Then one "back" should show Quit, and a second "back" should hide it again, as before. Checking after the first back confirms that it toggles rather than leaving things hidden.